Showing a dockable window through the framework's DockManager currently breaks. The framework's own ShowHintStyle value is handed straight to DevExpress, which expects its own docking style. One of the two show paths also reads the hint from a different window type than the one it uses everywhere else. Dockable windows should open docked or floating exactly as their ShowHint says, on both paths.

Both methods that place a dockable window read ShowHint and pass it straight to DevExpress's DockManager.AddPanel. The unchanged comparison against ShowHintStyle.Float shows that ShowHint is the framework's ShowHintStyle, while AddPanel takes DevExpress.XtraBars.Docking.DockingStyle. C# has no implicit conversion between two enum types, so these calls do not compile as they are. The second method is also inconsistent. It takes ShowHint from pDockableWindow cast to Elredex.Windows.Docking.DockContent, but everywhere else it uses pDockableWindow as DockControl. If that cast does not match the real window type, it probably yields null. Another framework class has the same AddPanel(this.ShowHint) call and needs the same fix.

I'll cast ShowHint explicitly to DockingStyle at each call and read it from DockControl in both methods. I prefer this to a switch mapping because the hint is meant to mirror DevExpress's styles one to one. The catch is that the explicit cast is only correct if every ShowHintStyle member has the same numeric value as its DockingStyle counterpart. That needs checking, especially Float and Fill. A test should pin this down: showing a window with each hint should create a panel whose dock matches, and a Float hint should give a floating panel sized to the control's Size.